Blizzard shards sometimes skip the wrong character when applying splash damage. A shard can leave out a character that an earlier shard hit directly, so nearby enemies miss their splash. Each shard should exclude only the character it hit directly itself.

Each blizzard shard is tweened down and, in its onComplete callback, destroys the shard object and spawns the CFX3_Blizzard2 effect. Later, the splash loop skips any character equal to the `target` field. The existing comment says plainly that `target` is whatever the last direct-hit check wrote. Because the field is shared and never reset, a shard that hits nobody directly still holds the previous shard's victim. It then leaves that character out of its splash for no reason.

The fix that touches the least is to set `target` to null when each shard lands, right after the shard object is destroyed. That way only this shard's own direct-hit check can fill it. I'll also reword the comment to match. Making `target` a local per shard would be cleaner, but the direct-hit code writes the shared field, so that is a bigger change. I still need to check whether anything after the callback reads `target`. A test should pin down two cases. A shard that hits nobody directly must splash a character that an earlier shard hit directly. A shard's own direct-hit target must still be left out of its splash.